In the two pressing-pass selection branches, the local that holds the chosen avatar is called `nearestTarget3`. That name suggests a distance-based pick and a numbered copy of some other variable. In fact these branches choose the target most in line with the avatar's facing direction. Rename it so readers can tell what the branch picks, with no change in behaviour.

Both `EPassType.Pressing` cases, one looping over `m_PassTargets` and the other over `m_CenterTargets`, start `bestPressing` at -1. For each target they compute the dot product of the normalized direction to it with `AvatarControlled.Forward`. They keep the target with the highest value that is strictly above the current best, and they return it. The variable holding that avatar is named `nearestTarget3`. It sits next to a real `nearestTarget` in a neighbouring case that does pick by distance, so a reader can easily assume this branch also minimises distance, which it does not. The problem is only in how the code reads, so the fix is a name that says what is chosen: `pressingTarget`, to match `bestPressing`.

I keep the scoping exactly as it is. Each switch case declares its own locals, and the rename touches only the declaration, the assignment inside the `if`, and the `return` in each of the two methods. I am not merging the two duplicated loops into a shared helper here. That would be a separate refactor and would widen what has to be checked. Because comparisons and the starting value stay the same, edge cases do not change. A target exactly behind still scores -1 and is never picked, and with no targets the result is null. A test, if one is added, should confirm that for a fixed set of targets the chosen avatar is the same before and after.